The SyveVo project still pulls in namespaces from the old TheBetEngine/Betfair codebase, including BetfairNG, BetfairNGDataTypes, TheBetEngine.Properties, TBE.Plugins and TBE.EventArguments. These references no longer belong and tie the code to assemblies it should not depend on. The project should build and compile against its own namespaces only.

This file opens with using directives for BetfairNG, BetfairNGDataTypes, TheBetEngine.Properties, TBE.Plugins and TBE.EventArguments. These come from the engine that SyveVo was split out of. Other SyveVo files are dropping the same kind of references. In some of them I am adding local aliases such as TheBetEngineConfig pointing at SyveVo.SyveVoConfig, or aliases into SyveVo.BettingSystem. This file's remaining usings are System, BitFactory.Logging, DevExpress, HtmlAgilityPack, Ionic.Zip, MIVEFEN.Utils, PelmeLin and TBEInterfaces, and those probably cover what it actually references.

Deleting the directives is the simplest approach. I don't want to keep stub namespaces just to satisfy them. Before I do, I need to check that nothing in this file still reaches TheBetEngine.Properties settings, BetfairNG types or TBE.EventArguments classes. If something does, it needs a SyveVo-side equivalent or an alias like the config one used elsewhere. Otherwise I'll get ambiguous or missing type errors. The test is simply that the project compiles with no remaining references to those assemblies.